In the export-to-RFEM command, a local variable holding a `WeldefenToRFEM` instance is named `rFEMToWeldeFen`. That name describes the opposite direction of the data flow, which misleads anyone reading or maintaining the export path. The variable should be named to match what it does, with no change in behaviour.

The export method disables the command through `CanExecute` and creates a `WeldefenToRFEM` object. It builds an `RFEMLink.ImportContainer` from the selected truss's `AnalysisModel`. It then calls `SendGeometryToRFEMModel` on a worker thread through `Task.Run`, passing `RFEMModelType.ActiveApplicationNewModel` and a progress reporter. The local holding the exporter is called `rFEMToWeldeFen`. That name reads as if data moves from RFEM into WeldeFen, but the class and the method both send geometry from WeldeFen to RFEM. The name probably survives from a copy of the import code.

I'm renaming the local to `weldefenToRFEM` so it mirrors its type. That means changing its declaration and its single use inside the `Task.Run` lambda. I'm leaving the type name alone, since it already reads correctly. The lambda captures the variable, so both sites must match or the build fails. No behaviour changes, so the existing tests need nothing new.